In the second half, the sides swap their team indices but the score array does not. The computer therefore misreads which side is ahead. When the pad's team leads, the defending AI's goal lead is computed with the wrong sign. AI decisions that depend on the score should see the real lead in both halves.

When an AI team is defending, IAManager sets goalVariation to Score[currentTeamPosesion] minus Score[currentTeamDefending]. That relies on Score[1] always holding team 0's goals. It is only true in the first half. Score[1] actually holds the home side's goals, which is team 0 before the break and team 1 after it. In the second half the subtraction comes out with the opposite sign, so the defender's lead is negated. I'll branch on manager.IsSecondTime() and reverse the operands there, and correct the comment. I could instead remap the team index with (team + half) % 2, as the difficulty check does. But here the only effect of the swap is a sign flip, and spelling out both orders reads more plainly. A level score gives zero in either half, so draws are unaffected.

The same wrong assumption appears elsewhere. The difficulty bump in SimpleGameManager has to offset the team indices by the half before calling IsTeamIA. The controller lookup should use gameInput[i].team rather than i % 2. A test should play into the second half and give the pad's team a two-goal lead, then check that the difficulty rises by one. It should also check that, at the computer's throw-in, the pad keeps its player when that player is down as the ball goes out.